The GradientEstimateMethod enum has many alias names (Upstream, Downstream, Fast, TwoStep, and others) that map onto only four real behaviours. This makes solver setup misleading. Callers should use only Inlet, Outlet, Average and Iterated, and the aliases should go away without changing any solver's behaviour.

In this fitting server, the length-method solver gets Upstream when StepwiseFactor is 1 and Downstream otherwise. Those names are enum aliases that equal Inlet and Outlet. The enum's own comment says the other names map to one of the four real methods. So the code already does the right thing; it just spells it with names that hide what it does. I plan to delete the aliases from GradientEstimateMethod, which means every use has to move to its canonical value. Here that is Inlet and Outlet. I could keep the aliases and mark them obsolete instead. But a two-value mapping from StepwiseFactor reads more clearly with the real names, and keeping aliases around invites new misuse.

Every other place that still uses an alias breaks at compile time, and each one needs the value its alias stood for. Fast becomes Inlet. StartEndIteration and InitialPressureMethod become Iterated. TwoStep, Enumerated, StandardEstimate, Count_Based, HomogeneousDensity, Liquid and HTFSGasFraction all become Average. Some branches will then set the same value on both arms, which is fine. A test should check that for StepwiseFactor 1 and for any other value, this solver ends up with the same numeric GradientEstimate (0 or 1) as before.